The code that lists candidate Python interpreters scans PATH through a one-use local array, which makes it bulkier than the compact registry loop just above it. Tidy this so the listing reads uniformly, without changing which candidates come out or in what order.

Right now the iterator first yields registry candidates from the 3.13 InstallPath key under CurrentUser and then LocalMachine. It then reads PATH, falling back to an empty string, splits it on Path.PathSeparator into a local `paths`, and loops over that. Blank entries are skipped, and each remaining entry is trimmed of whitespace and surrounding quotes before "python.exe" is joined onto it. The `paths` local is used only once, so I fold the split expression straight into the foreach header. I keep the explicit loop rather than switching to a LINQ Where/Select chain, because the rest of the method yields from plain loops and the skip-then-yield shape is clearer this way.

Behaviour stays the same. An unset PATH still becomes one empty entry, which is skipped. PATH is still read lazily, only after the registry candidates are enumerated. A test should pin down the output: registry paths come first, PATH entries follow in their order, quoted entries lose their quotes, and an empty or missing PATH adds nothing.